If the player opens Ships from Home, moves to the next ship while it is still loading, and then goes back to Home, the loading spinner can stay on screen over Home. Leaving the ship screen should always clear the spinner. A test should cover this.

The existing test opens Ships from Home, waits for the "Sloop" name, and checks the part count and the refusal to refit at level 10. It never checks what happens when the player leaves mid-load. The risky moment is going Back right after Next asks for "Dinghy", while its details may still be loading. If the screen dismisses itself without putting the spinner away, the "LoadingTransition/Loading" object stays under Home. That is probably a real bug in the loading code, and it still needs a look there.

I will add the scenario at the start of this test rather than as a new test, since the login setup is the same. The steps are Click to Ships, Until the name is Sloop, Next to Dinghy, Back, Until Home, then let 30 frames run so any late hide or show has time to happen. After that, Find on the loading path must return null. The existing checks then run again from a fresh Click, which also shows the ship screen still opens properly after an interrupted load. I will update the summary to describe both behaviours.